When a full size-bounded list gets an entry older than everything it holds, that entry is evicted at once but can still be looked up. Removing it afterwards then misbehaves. Updating an existing entry can also race with readers. Both should behave correctly.

When a key already exists, the add path reuses its LinkedListNode and assigns node.Value = entry before taking rwlock's write lock. A reader holding the read lock can therefore see the node change under it. I am moving that assignment inside the write lock, after list.Remove(node). A further problem is that dict[value] = node is written at the very end, after the eviction block. If the list is full and the new entry is older than every existing one, the eviction takes out the node that was just added. The final dict write then puts it back into dict, even though it is no longer in list. A later Remove of that key finds a node that the list does not contain, which probably throws or corrupts state.

The fix is to store the node in dict before eviction runs, so the eviction's removal from dict is the last word. I prefer this over skipping the insert when the entry would be evicted, because the eviction logic stays the single place that decides. The test should add "ancient", older than both entries of a full two-entry list, then Remove("ancient"). It should assert that the list still holds "new" and "mid" in that order.